In the block that totals holdings across the NASDAQ and HKEX markets, the combined collection sits in a local just called `list`, which says nothing about its contents. Give it a name that says it holds positions, so the summing code reads clearly, with no change in behaviour.

Right now the code copies `TradeDataManager.StockNASD.ChiCangDataList` with `ToList()`, appends `StockHKEX.ChiCangDataList` with `AddRange`, and walks the result backwards from `Count - 1` to 0. It reads each entry into a `HoldInfoDispStockHK` local and adds `FCanTradeVol`, parsed with `GlobalFunctions.PaseInt`, to `dsStockNum` when `FCommodityNo` matches `holdInfo`. The only trouble is the name `list`. It is generic and hides that these are hold records from two markets. I'm renaming it to `holds` and touching nothing else. The comment about summing by code without the currency filter describes current behaviour, and I leave it as it is.

Since this is purely a rename, the copy, the loop bounds and the matching condition stay the same. I still need to check that nothing later in the same scope refers to `list`, and that `holds` doesn't collide with another local or field name in the method. A test should pin down that `dsStockNum` comes out the same as before for a code held in one market and for a code held in both.